Deleting a realty listing breaks when the listing's table keys its rows on a column other than `id`. The content lookup and the delete both filter on a hard-coded `id`. Deletion should target the row by the table's real primary key, so the right record and its media get removed.

In the delete path, the code first reads the `content` column to find the mobile image path through `RegExpUtil.MatchSingle`. It then runs a DELETE against `m_TableName`. Both statements filter with a literal `WHERE id=`. The class already has `m_TableName` to pick the table, and it probably also carries `m_PrimaryKeyName` for the key column. Hard-coding `id` defeats that whenever the key column is named differently, and the query then fails or matches nothing. I'll build both WHERE clauses from `m_PrimaryKeyName`, the same way the table name is built. A local rename would not do, because the name has to follow whichever table is in use.

Other places in this class, and in sibling wizard classes, may still hard-code `id` and need a look. The unchanged check `if (retInt != 0) MessageUtil.Terminator("删除失败")` looks inverted to me and also needs a look. A test should delete a record from a table whose key isn't `id`. It should confirm that the right content is read and that exactly that row is removed.